Units that follow the leader along its traced path are placed in the wrong spots. The distance used to find each follower's place along the trail does not match the segments it is blended between, so followers drift off the path, bunch up or jump. The formation also seems able to break when there are fewer child objects than stored unit positions, for example after a unit is removed. Followers should sit exactly their configured distance behind the leader on the traced path, however many children remain.

In the follower-placement loop, `prePointDistance` starts at the distance from the leader to the first trace point. Each trace point then adds its own `pp.offset` as the segment length. The interpolation itself runs from the previous point (or the leader, for index 0) to `pp.position`. So the first segment is counted twice: once in the starting value and once through `pointTraces_[0].offset`. The lengths are also misaligned. Judging by how the blend endpoints are chosen, a point's `offset` probably measures the gap from that point to the next one, not the gap leading into it. Using it as the length of the segment that ends at `pp` gives the wrong `delta`, and the error builds up along the trail.

I want one segment length per loop step that always describes the span being lerped. For the first point that is the leader-to-first-point distance. For later points it is the previous point's `offset`. Then `prePointDistance` starts at zero, accumulates that same value, and is used in both the `> pos` test and the `delta` fraction. Recomputing every span with `Vector3.Distance` would also work. But the stored offsets already hold that data for every segment except the leader's, so only the first one needs computing.

The inner loop also stops once `childIndex` reaches `transform.childCount`, because `unitPositions_` may hold more entries than there are children. The body probably fetches the child by index, and it still needs a check. A zero-length segment would divide by zero in `delta` and also deserves a look. A test should lay out known trace points, put children at set negative z values, and check that each lands at the interpolated spot, including one inside the leader-to-first-point segment. It should also check that fewer children than positions does not fail.